The cash register dialog no longer builds against the current shared code. Its ECR operators-and-departments view reads lists from the register's result object under member names that object probably no longer exposes, and its ECR-departments button call no longer fits the button helper's parameters. The dialog should compile again and behave as before: the same operator and department grids, and a left-aligned button.

In the handler that fills the read-only grids, the dialog loops over result.Cashiers to build Operator rows and over result.Departments to build Department rows. The result type probably now carries these lists as c and d. Those names are unclear, but I need to match them rather than rename the type's members, because other code probably relies on them and I only want this window to build. The loops, the Operator and Department wrapping and the grid settings stay as they are.

AddButton is called with HorizontalAlignment.Left as its fifth positional argument. The shared helpers seem to be gaining parameters across the codebase, as AddDateControl and AddStringControl calls elsewhere now pass extra arguments. If a parameter now sits before the alignment, the positional value no longer binds where it should. Passing it by name as horizontalAlignment fixes that and keeps the call safe if more optional parameters appear, which beats guessing the new positions. I still need to check the AddButton signature to confirm the name and that the values before it still line up. A test should confirm that the ECRDeps button shows left-aligned with the ViewECROpersAndDeps caption, and that both grids fill from a sample result with the same row counts as before.